Turning the product backlog welcome dialog back on does not work. Setting the show-welcome-dialog preference to true still records the current version, so the dialog stays hidden. Re-enabling it should make the dialog appear again, and hiding it should keep working as it does today.

The ProductBacklogShowWelcomeDialog setter ignores its value. It always writes TurtleVersion.CurrentVersionString() under ProductBacklogShowWelcomeDialogKey. The getter returns true only when the stored string differs from the current version, so after any assignment it reads false until the version changes. The doc comment even says this outright. A user or caller who sets it to true, for example from an "show welcome again" option, gets nothing.

The fix is to branch on value. False still writes the current version. True writes null, so ReadUserSetting probably returns something that differs from the version string and the getter yields true. I need to check that WriteUserSetting accepts null and clears or stores it without throwing, and that ReadUserSetting handles the missing entry. I also update the summary comment. A test should pin down three round trips: setting false and reading false, setting true and reading true, and hiding again after showing.